The UI test suite carries several copies of the same small helper that runs a parameterized SELECT against the test database through WebServices and returns a DataTable. Some test classes even reach into another test class's helper to check rows. The duplication invites drift, and the cross-class coupling is fragile. One shared query helper is wanted, used by every test.

Each test class builds its own database query helper today. CapturaTests has an internal static Consulta, ProformaTests has a private Consulta, and PedidosTests has Sql. All of them map the values to names p0, p1, … and call WebServices().getSelectReturnDataTable. This file has no helper of its own. Its inventory assertions call CapturaTests.Consulta, so its checks depend on another fixture's internals. The bodies are almost identical, and keeping them in step by hand is pointless. I am moving one copy onto the shared Ui helper class, which already holds Campo, Llamar and Aceptando, as Ui.Sql.

Here the change is mechanical. The two cantidad_exhibicion checks call Ui.Sql with the same SQL text, and everything else stays the same. The new helper has to keep the same @p0 naming so that the parameterized queries elsewhere still bind. Each duplicate can then go, along with any using directives that are no longer needed. No new behaviour is being tested. The existing tests passing unchanged is the check that counts, and that includes PedidosTests' Valor and Linea, which are now routed through Ui.Sql.